The room lobby screen no longer builds. The shared UI toolkit has renamed its font weights, button styles and sound cues, and this file still refers to the old names. These include the bold and regular text weights, the jade button style, and the tap and start cues. Sibling screens are moving over together. This one needs to follow, keeping the same look so players see the same host pill, captions, room code, invite and ready buttons and quick clock. Until it does, the whole project stays broken.

This file builds the room panel: the host pill with its crown, right-aligned captions, the copyable room code, the invite and ready buttons, and the quick-play clock. It styles text through Kk.Text with KkFont.Bold and KkFont.Regular. It builds buttons with ButtonStyle.Jade and the cues Cue.Tap and Cue.Start. The toolkit now names its weights KkFont.Body, KkFont.BodyMedium and KkFont.BodyBold, and the jade style ButtonStyle.Success. Its cues carry a Ui prefix or new names, such as Cue.UiTap, Cue.UiToggle and Cue.Blocked. So every old reference here is a compile error. The invite button already passes KkFont.Body as its label font, so that name works unchanged.

The fix is a straight substitution that keeps the same look. Bold becomes BodyBold in the pill word, the room code, the ready button and the quick clock. Regular becomes Body in the caption. The invite button takes Success in place of Jade. Sizes, colours, letter spacing, LTR direction and widths stay as they are. I could add alias members on KkFont or Cue so old call sites keep compiling. But the sibling room and settings files are moving to the new names directly, and aliases would leave two vocabularies for the same thing. Renaming at the call site matches what they do.

The one judgement call is the cues. Cue.Tap maps plainly to Cue.UiTap. Cue.Start has no obvious counterpart. The quick lobby's play-now button in the sibling file moves from Cue.Start to Cue.UiTap, so I do the same for the ready button here. That keeps the two start-style buttons sounding alike. In practice the ready button will now play the ordinary tap sound and no distinct start sound. I should check with whoever owns audio whether that is acceptable, or whether a dedicated cue is planned.

Other call sites change in step. In the sibling files, KkFont.Medium becomes BodyMedium, and Cue.Locked and Cue.Toggle become Blocked and UiToggle. KkUi.Row takes a gap argument where it used to take spacing. RemoteContent.Flag takes fallback where it used to take defaultValue. None of these appear in this file's hunks, but any other caller in the project needs the same treatment. A project-wide search for the old member names is the quickest check. Anything written with named arguments breaks on the parameter rename even if the positional form would not.

There is little behaviour to test beyond compiling. A UI snapshot or smoke test of the room panel should confirm a few things. The room code is still bold at 22 with LTR direction. The invite button still renders in the success (formerly jade) colour. The ready button keeps its name "b6-start" and still triggers OnReady. In quick mode, the element named "quick-clock" still appears. If cues are asserted anywhere, the expectation for the ready button moves to UiTap.